When a revive roll picks a bucket, the result currently comes from that bucket's probability field rather than its revive ID. The caller then receives a number that is not a valid revive destination. The roll should return the ReviveID paired with the chosen probability range, so revives land on the intended target.

The selection logic treats Prob1 through Prob4 as cumulative ranges ending at prob1end through prob4end. It checks num against each range from the highest down, and skips empty ranges where two end values are equal. That part looks right. The bug is the value assigned once a range matches: des = GetProbValue(this.ProbN) hands back something derived from the probability itself, not the destination. The row already has a ReviveID1 through ReviveID4 paired with each probability, so the fix is to assign the matching ReviveIDN in each branch and leave the range tests alone.

I will keep the order of the checks and the equal-end guards exactly as they are, so that zero-weight entries still can never be chosen. Whether GetProbValue has any other callers still needs a look. A test should use distinct probabilities and distinct revive IDs, pick a num inside each range, and check that the matching ReviveID comes back. It should also check that a zero-width range is never returned.